The 120-second query timeout is hard-coded separately at every data-reader call across the rw.dll data classes. Changing it, for example for large shops with slow report queries, means editing dozens of places. The timeout should be set once and used consistently everywhere.

Each data-access method in this file opens the connection through sdr_sql.OpenCnn, builds an OleDbCommand and sets CommandTimeout to a literal 120 before calling ExecuteReader. That includes both the single-row lookup and the count-then-rerun array loader. The same literal appears in many sibling classes, so the timeout is a policy that nobody owns in one place. I want a single value on pub, COMMAND_TIMEOUT, and every command reads it. A per-method parameter or a per-class constant would keep the value scattered, so I'm not doing either. The value should probably stay at 120 so nothing changes at runtime. That needs a check where it is defined.

Every CommandTimeout assignment in the other rw.dll files has to switch over too. Comments that quote "120 seconds" near a call site, like the one on the vehicle-history query, will go stale once the value lives elsewhere. This is a pure refactor, so a test only needs to confirm that the commands built here report pub.COMMAND_TIMEOUT and that a search finds no literal timeouts left.